Two things in the calculator library fail today. Calling RemoveAllVariablesByAssigned when user-assigned variables exist throws, because the dictionary is changed while it is still being enumerated. And a variable whose action returns null fails with a null reference error instead of the intended clear "illegal return value type" message. Both should work cleanly.

RemoveAllVariablesByAssigned builds a lazy Where/Select query over _variables and then removes keys from that same dictionary inside the foreach. Each Remove mutates the collection the query is still enumerating, so it probably throws once there is at least one variable not set by the program. The fix is to materialize the keys with ToArray before the loop. The alternative of rebuilding _variables as a new filtered dictionary would work too, but materializing keeps the existing instance and its references intact, so it is the smaller change.

In the variable's getter, the error path formats value.GetType().FullName. When the action returns null, that call itself throws, and the intended InvalidOperationException is lost. I'll use value?.GetType().FullName and fall back to "null". This only helps if ConvertReturnValue in the system functions also tolerates null and returns null, which is being adjusted alongside. Tests should check that clearing assigned variables leaves the program-set ones in place, and that a null-returning action yields the "null" type message.